Importing a rename list from Excel breaks when the file extension is upper-case (e.g. ".XLS"), when the chosen file is not an Excel file at all, or when the header row has blank or non-text cells. Users get an obscure crash instead of a loaded sheet or a clear message.

Right now GetDataTable checks the raw file name with IndexOf, which is case-sensitive. A file named something like "LIST.XLS" matches no branch, so wook stays null and the GetSheetAt(0) call throws a null reference. The same happens for any non-Excel file. I'll lower-case the name before the checks so that the first branch (probably the .xlsx test) and the ".xls" test both match regardless of case. I'll also add a final else that throws a readable "不是Excel文件" message naming the file. That matches the existing "不存在" message, and the callers already show it to the user.

The header loop calls headerRow.GetCell(j).StringCellValue. That fails when a cell is missing and GetCell returns null, and it probably throws when a cell holds a number. I'll read each header through a tolerant GetRowString(row, col) helper instead. I need to check whether that helper already exists or has to be written so that it returns an empty string for null cells. Tests should cover upper-case extensions, a non-Excel file, and a header with a gap or a numeric cell that still locates "新文件名".